The ledger integration window has to be proven end to end for sales invoices. It should list the current month's sales invoices with each customer's account code. It should post the selected invoices as vouchers: the customer is debited, and sales and VAT are credited rate by rate. The invoice must be stamped with the voucher key. An invoice whose customer has no account code must be refused, with the reason shown on its row and in the summary. Deleting the voucher must undo the posting. Today the test helper that answers dialogs cannot read summary messages that are not held in control text, so none of this can be checked.

The helper that answers modal dialogs starts a timer, finds the new visible modal form, and builds its text from the form caption plus the Text of each top-level control. That is enough when the message sits in a label. The posting summary probably keeps its message in a private string field and draws it, or puts it in nested controls, so the summary sentence never reaches the captured text. I will walk the form's type chain up to, but not including, Form. At each level I collect the non-public, instance, declared-only string fields, then add them to the caption and control texts and drop null or empty entries. I could instead special-case one dialog class, but that ties the harness to a single type and breaks the first time a different dialog is used. If the form is a plain Form the loop simply does not run, and only the caption and the non-empty control texts are kept.

For data I need a small helper that saves a sales invoice through FaturaIslemleri with two lines: STK1 is 10 units at 10 and STK2 is 2 units at 50, both from depot 1. After calculation it must save successfully. Going through the real invoice path, not inserting rows directly, makes sure the invoice has whatever the posting query expects. The helper takes the invoice type as a parameter so later tests can reuse it for other invoice kinds.

The test prepares the document data and the chart of accounts, maps customer M001 to 120.01, and writes invoice A001 for M001 and A002 for S001, which stays unmapped. I open Main, click barBtnEntegrasyon and take the single MuhasebeEntegrasyonu child. Its gridViewFisListesi should have two rows. The gcSatisFaturaListesi caption should start with "Satış Fatura Listesi - " followed by the current month's Turkish name, and row 0 should carry 120.01 as CariMuhasebeKodu. Row 0 probably corresponds to A001 through the default ordering, and the later key check against A001 confirms that.

After selecting both rows and clicking the "seçiliKayıtlarıAktar" menu item, the captured summary must contain "1 kayıt aktarıldı, 1 kayıt aktarılamadı.". Row 1 must show AktarimDurumu 2 and the message "Muhasebe kodu boş: Cari S001". Pinning the exact message matters because users rely on it to fix their mappings.

Next I read the voucher lines in SiraNo order. I expect 600 credited 200, then 391 credited 20 at rate 20 and 391 credited 10 at rate 10 (one VAT line per rate), and last 120.01 debited 230. The amounts are formatted with "0.00", so the comma in the expected strings depends on the test culture being Turkish. That needs a look if the suite runs under another culture. The KdvOrani value is empty on lines that are not VAT. The MuhasebeEntegreKey on invoice A001 must equal the key in row 0 of the grid.

Last, I open YevmiyeFisi with that key and click btnFisSil, answering Yes to the confirmation. The button is a private field on a form built in code, so I reach it through Gui.Kontrol and cast it to Button. After deletion there should be no voucher detail codes, and A001's MuhasebeEntegreKey should be DBNull again, so the invoice can be posted again. This relies on the voucher form replacing the earlier read-only one that had no delete action, and on the integration screen that these assertions exercise.